The vehicle activity tests that go through a questionnaire (vehicle checks and their review, trailer checks, fuel taken and the accident start) do not drive it reliably. The handler that fills in the QuestionnaireForm runs as soon as the form turns up. At that point the scan control and question list are probably not yet ready, so keys and scans can miss and the expected answers never reach C_Questionnaire. The fuel-taken odometer value also looks like one the questionnaire will not accept. These tests should answer the questionnaire only once it is ready, and should assert what a real driver's answers record.

Today each of these tests hands FormDriver a handler through the generic Answer<QuestionnaireForm>(f => ...) overload. Judging by how the other forms are answered, the driver calls that handler the moment the form is shown. For most forms in this suite that is fine, because pressing a soft key or Right works as soon as the form exists. A QuestionnaireForm is different. It has to build its question list and scan control before it will take an answer. The handlers find "scanControl" and "questionList", set text, raise EnterKeyEvent, send Keys.D1/D2 and then call Done. If any of that happens before the questionnaire has settled, the input lands on a form that is not ready, and the assertions on CapturedAnswers fail or pass only by chance.

The same thing happens at every questionnaire in this file. That covers VehicleChecksProcess, ReviewVehicleChecksProcess, TrailerChecksProcess, FuelTakenProcess and the questionnaire half of StartEndAccidentTaskProcess. In the accident case the StartAccident answer just before it is a plain Right and is not affected.

One fix would be a wait or poll inside each lambda, but that would repeat the same code five times and hide the timing inside the test bodies. I would rather reuse the delayed-answer helper that RunActivitiesTests exposes, RunActivitiesTests.Later<QuestionnaireForm>(...). The name suggests it wraps a handler so that it runs once the form is ready instead of straight away, but I still need to check what it actually waits for before relying on it. The wrapped handler then goes to the non-generic FormDriver.Answer overload. The bodies of the handlers stay as they are apart from the fuel-taken odometer reading, so otherwise the keys and scans each test sends are unchanged and only their timing moves. Keeping the helper in RunActivitiesTests means the run activities tests and these tests share one idea of "ready" instead of each growing its own.

The fuel-taken test also enters 120600 as the odometer reading. Once the questionnaire really takes input, that value probably runs into its validation, most likely a check against the vehicle's last known reading or an allowed range. If so, the test would stall or record something other than what it claims. I will use 120550 instead and keep the "85" litres answer. I should confirm the actual odometer rule before settling on that number, and make sure the new value does not depend on the earlier vehicle-check test's 120577 having run first.

Edge cases. The review process shows answers rather than taking them, but it still reads "odometer-reading" through Shown, so it needs the same delay or it may read an empty value. Each handler ends in Done(f). If the delayed handler never fires, the driver is left with an unanswered form, which should show up as a timeout rather than a hang. I also need to check that Later composes with the chained Answer<StartAccident>(Right) on the same driver. Nothing else in the file should need to change. The other files that change alongside this one add new tests as well as cleaning up test output helpers.

The assertions already say what matters, so they stay. C_Questionnaire gets one VCHK row with "120577" and lights "no". The VehicleCheck event is recorded. VehicleAlreadyChecked and TrailerAlreadyChecked come back true. The REFUEL row contains "85", and the ACCIDENT row records injuries "no". These tests pass for the right reason only if the answers are given after the questionnaire is ready. Running the suite several times in a row is the real check that the flakiness is gone.